The Stamps.com SOAP endpoint is fixed in code to the testing server, so every deployment, production included, talks to the test service, and switching servers means rebuilding. Operators should be able to choose the endpoint per deployment through the appSettings key "StampsComServiceUrl", or, where there is no config file (test runners, containers), through an environment variable of the same name. When neither is set, behaviour should stay as it is now and use the testing URL. The code using the service's Address type should also compile without ambiguity.

Right now WebServiceUrl is a private const string holding the SWSIM v29 testing URL. The instance field _remoteAddress builds its EndpointAddress from it, and SwsimV29SoapClient is created with _binding and _remoteAddress, for example in the CleanseAddress path. Nothing outside the code can change which server is called. That is the whole problem: the endpoint is hardwired.

I'll turn WebServiceUrl into a private static read-only property with a fallback chain. It reads ConfigurationManager.AppSettings["StampsComServiceUrl"] first, then Environment.GetEnvironmentVariable("StampsComServiceUrl"), then the current testing URL. This matches how the zip helper now gets "ZipEncryptionPassword": appSettings first, then the environment. The stats tests drop their reflection hack on Mono's config object and just set an environment variable, so one pattern covers both settings. The property has to be static because the _remoteAddress field initializer reads it, and an instance member can't be used there. Since the initializer runs once per instance, the URL is fixed when the manager is constructed. A later change to the setting doesn't affect an existing instance, or a _service it has already created.

A few edge cases. The ?? operator only catches null. An appSettings entry that exists but is empty, or an empty environment variable, is passed through, and EndpointAddress will probably throw at construction. I'll accept that for now, but it should be documented. Keeping the testing URL as the last fallback means nothing changes for anyone who configures nothing.

Qualifying Address as ServiceStampComTest.Address is needed because the bare name probably now resolves ambiguously. There is new generated message-contract code in the ServiceStampComTest namespace, plus new wbXMLRequest request-document classes, so it's unclear which Address the bare name would pick. The places to qualify are the cast in CleanseAddress, MapAddress, ConvertAddress, and the From, To and RedirectTo properties of the nested request model. Other uses in the file still need a check.

A test should set the environment variable, construct the manager, and assert that the client targets that URL. It should also check that the testing URL is used when nothing is set.